On the world boss map, the screen only reflects the player's own hits. When another player strikes the boss, that hit should show too: the boss's HP on screen updates. Another player's hit must not start the player's own attack cool-down, because that would wrongly block the player's next attack.

Right now MBossUI.Hit takes only the damage. It logs, writes mBossHp into mHpText, and always sets sCDEnd to realtimeSinceStartup plus cCDTime. So every hit it is given counts as the player's own. The world boss reply 1 carries a byte saying whose hit it is. The handler reads that byte only to catch a refusal (0). For reply 1 it is then supposed to tell 1, the player's hit, from 2, another player's hit, which the server sends alone. If the handler routed a hit of 2 through Hit unchanged, other players' attacks would lock the player out.

I am adding a bool iOwn to Hit. The HP text always refreshes, but sCDEnd moves only when iOwn is true. The message handler has to keep the byte it reads and pass aWho == 1. Reply 2 (entering) never reaches Hit, so it is unaffected. The caller must change alongside Hit. A test should have a visitor send a world-boss hit and check that the HP text drops to the new value.